The time-series load code casts entries of `times` to `double` when setting the start time, the end time and the per-step time. The casts add noise and probably trigger redundant-cast warnings. This should be tidied so the code reads cleanly, with loading behaviour unchanged.

The load code sets `t` and `endtime` from `times[timeIdxBegin]` and `times[timeIdxEnd]`, then sets `t` from `times[c]` on each step. When `times` is null it falls back to `RunControl.Timing.StartTime` and `EndTime`. Each indexed read carries an explicit `(double)` cast. The element type of `times` is probably already `double`, which makes the casts no-ops. If it turns out to be a narrower numeric type, the implicit widening to `double` gives the same value as the explicit cast, so dropping the casts changes nothing either way. If the type were one without an implicit conversion, such as `decimal`, the code would stop compiling, so I need to confirm the declaration before building.

I am only removing the casts on these three reads. The null fallbacks, the ternaries, the cancel and `agg == null` handling, and the index arithmetic all stay as they are. No new test is needed beyond a clean build. Existing load tests should still show the same `t` and `endtime` values, both with and without stored times.